When the probing plugin rejects a single-point measure, has no probing interface, or throws, the caller still blocks until the full measurement timeout runs out. It then gets a timeout instead of a prompt failure. A rejected or failed measure should end the wait at once and report an unsuccessful result.

Right now the code creates a `_takingMeasurementWaiter` and fires `_plugin.GetProbingInterface()?.Measure(CurrentProfile.name)` inside `Task.Run`, ignoring what it returns. It then blocks on `WaitOne(MaxMeasureTimeSinglePtMs)`. The only thing that releases the waiter is probably an incoming instrument packet. So when `Measure` returns false, when the interface is null, or when `Measure` throws, nothing arrives. Worse, a throw inside the task is swallowed unobserved, and the caller sits through the whole timeout before getting a false result.

Inside the task I will capture the return value, treating a null interface as not accepted, and catch exceptions so they are logged through `logger.Error`. When the measure is not accepted, I set `_lastMeasureSuccessful` to false and signal the waiter. I keep the call off the calling thread, as the existing comment wants, instead of calling `Measure` synchronously before waiting. I need to check that the code after the wait reads `_lastMeasureSuccessful` as the result and does not overwrite it on the non-timeout path. A test should pin down that a plugin whose `Measure` returns false, or throws, makes the call return false quickly and not after the timeout.